The header entity's IAutoDimensionEntity implementation no longer compiles, or is at risk of binding to the wrong symbol. It refers to the auto-dimension types (profile, segment, orientation and entity-type enum) through the short `AutoDimension.` prefix. Inside the `Daldaren.Entity` namespace that name is ambiguous, or it resolves to something other than the intended `ServiceInterfaces.AutoDimension` types. The header's elevation auto-dimensioning must keep working as it does now, and the interface members must match the contract they implement. This code has to compile cleanly without changing any behaviour.

Right now the header entity implements IAutoDimensionEntity. It reports its entity type as `AutoDimension.AutoDimensionEntityType.Header`. For any view type other than Elevation it returns an empty profile built with zero offsets. For elevation views it builds a profile from `ElevationPoly` and adds overall length and height segments. Those segments run between the leftmost and rightmost points (or lowest and highest), and ties are broken by ordering on the other axis. Every reference to these types goes through a bare `AutoDimension.` qualifier.

The problem is name resolution. Inside `Daldaren.Entity`, the identifier `AutoDimension` is probably now ambiguous. Another namespace, type or member called `AutoDimension` may be reachable from this scope, perhaps as a property or as a sibling namespace. It may also be that the types were meant to come from `ServiceInterfaces.AutoDimension` all along, and the short form only worked through a using directive or a lookup that no longer holds. Either way, the compiler can no longer reliably map `AutoDimension.AutoDimensionProfile` to the type the interface declares.

I could add a using alias, or a using directive for `ServiceInterfaces.AutoDimension`, and then drop the prefix. An alias is tidy, but it hides which namespace is meant. A plain using directive could bring in more collisions, for example if the names are also defined elsewhere. Spelling out `ServiceInterfaces.AutoDimension.` at each use makes it explicit. It touches only this region and adds no new file-level directives that might affect other code in the file. The cost is longer lines, which I accept for a small, self-contained region.

The uses that need the prefix are the return type of the `AutoDimensionEntityType` property and the `Header` value it returns. They also include the return types of `GetAutoDimensionProfile`, `GetCompleteAutoDimensionProfile` and `GetElevAutoDimensionProfile`, and each `new AutoDimensionProfile(dimensionProperties, 0, 0, 0, 0)` construction. Last come the parameter types of `AddOverallLengthDimension` and `AddOverallHeightDimension`, plus the `AutoDimensionSegment` constructions with `AutoDimensionOrientation.Horizontal` and `Vertical`. The public signatures must match the interface exactly, or the implementation won't satisfy IAutoDimensionEntity. So I should confirm that the interface itself declares these types from `ServiceInterfaces.AutoDimension`. `IDimensionProperties`, `ViewType`, `PolygonN` and `FPoint` stay unqualified, since nothing suggests they are affected.

No behaviour changes. The min/max selection with `Units.ToleranceDistance` stays as it is, and so do the `First()` calls that would throw on an empty match, the `location` defaults of -1, and the null check on `ElevationPoly`. It is still worth checking other entities in the same namespace that implement this interface, since they probably carry the same bare prefix and hit the same ambiguity.

For testing, compiling the project is the main check. Beyond that, a test should pin down a few things. `AutoDimensionEntityType` should still return `Header`. A non-elevation view should give an empty profile. An elevation view with a simple rectangular polygon should produce one horizontal segment spanning the X extents and one vertical segment spanning the Y extents, both with location -1.